Status filters in the use-case handlers compare the status enum as a number: either a cast to int against the literal 3, or a cast of both sides to int against GeneralStatusEnum values. This hides the intent (3 means Deleted), and the compiler cannot check these comparisons against the enum. The handlers should express "not deleted" and "active" directly against GeneralStatusEnum. This covers the logged-user lookup, the catalog lookups (legal document type and status, currency type) and business units. Which records are accepted or rejected must stay exactly the same.

In the legal document create interactor, each lookup casts both sides to int before comparing. The logged user lookup requires User.Status to differ from Deleted. LegalDocumentType and LegalDocumentStatus also require a status other than Deleted. CurrencyType requires Status to equal Active. The other handlers have the same pattern in a worse form: `(int)p.Status != 3`, with comments that say "status 3" or "casts to 3". A reader has to know that 3 is Deleted to follow any of them. This is readability debt and nothing is broken. But the literals drift apart from the enum over time, and the comments describe the numbers instead of the rule.

My plan is to compare the Status property directly against GeneralStatusEnum.Deleted or GeneralStatusEnum.Active. That only compiles if these entities expose Status as GeneralStatusEnum, and the existing casts suggest they probably do. I will confirm that for User, the catalog entities and TelnelorBusinessUnit as I edit each one. I considered putting a helper or an extension method like IsNotDeleted behind the predicates. I am not doing that, because these lambdas go to the repository as expression trees and probably get translated by the query provider. A custom method there could fail to translate. A plain enum comparison translates to the same integer comparison the casts produced now.

The edge cases are about keeping behaviour the same. Deleted has to be 3 for the old literal checks to match the new ones, so I will check the enum definition. The comparison operators and the Active/Deleted split stay exactly as they are. Currency still requires Active. Document type and status still only exclude Deleted, as the comment next to the currency lookup says. In files where GeneralStatusEnum is not imported, I will use the fully qualified BELROREN.Domain.Enums name and leave the using lists alone.

Beyond this file, the same replacement applies to the ManHours, client invoice, supplier invoice, invoice detail and financial report handlers, and to the business-unit check in the financial report handler. I will reword the comments so they say Deleted instead of 3. There is probably one comment that still says "Status value 3", which I should catch too. A test should pin down that a user with status Deleted is rejected as not found and a user with any other status is accepted. It should also check that an inactive currency is rejected while an inactive document type is still accepted.